The data-access classes still wrap caught exceptions with the old product-named error helper. The wanted outcome is that every catch block in dCustomerChangeHistory uses the renamed LANVOVEX error helper, consistent with the rest of the data layer, so error reporting carries the new name uniformly.

In dCustomerChangeHistory, GetRecord, InsertUpdateRecord and GetListForAuthorisation each catch an exception and rethrow the result of VSTLError, passing the exception, the method name, gModuleName and True. The helper is being renamed to LANVOVEXError across the project. Sibling data classes such as dSecurityChgRegHistory, dQISTransaction, dCustomerCardResponse, dLockerOperationCharges, dHOInwardChqTrn and dCustomerCardAccess are moving to the same name, so this class has to follow or it will drift from them.

The change is purely a rename. The arguments and their order stay as they are, and so does the rethrow pattern, so behaviour should not change as long as LANVOVEXError keeps VSTLError's signature. That still needs a check where the helper is defined. dHOInwardChqTrn qualifies the call as basGen., but here the unqualified call can stay, matching how the class already calls it. Any leftover VSTLError reference elsewhere still needs a search. A quick test should make GetRecord fail and confirm the thrown error still names the method and the module.